The crawling and geometry code has accumulated leftovers that make it harder to read and trigger compiler warnings. These are values computed but never used, a bounding-box list that is filled and then ignored, and retry calls that reassign their own counter argument in a confusing way. I want this noise cleaned up so the code reads clearly, with no change to what the tool fetches, retries or writes.

In the loop over `oblasts`, each iteration sets `city_id = city.id` and a local `title = city.value`. The loop then works only from `getAteChildren(url1, city)`. `title` is never read. `city_id` looks like a field, so before I drop that assignment I need to check that nothing else in the class reads it after this loop. If something does, the assignment has to stay. In the layer-processing block, `x1y1` gathers every feature's `BoundingBox` and is never consulted, so it is just an extra pass over `layer.Feature` with an allocation. In the LineString branch, `num` holds `NumPoints`, but the loop reads `lineString.NumPoints` directly. All three can go.

The retry paths in `get` and `get2` recurse with `count = count + 1` as an argument. Because `count` is a by-value parameter and nothing reads it after the recursive return, this behaves exactly like passing `count + 1`. Writing it that way states the intent and avoids looking like a side effect. The guard before it that logs " crashed!" and exits is untouched, so the retry limit is unchanged. Nothing here needs a new test. The check is that the project builds with fewer warnings and that one retry path still counts up the same way.